When the store opens straight into a group the server does not know, the group page gets the server's error status, but nobody sees an error message and nothing tells the user what went wrong. The user should see the server's error message box, and pressing OK on it should close the store, since nothing of the group is on screen.

When the group request fails, the service triggers EVENT_GROUP_DATA_READY with null. It then triggers EVENT_SERVER_ERROR_HANDLER_ON_GROUPVIEW directly with the status string, so the group page handles the failure on its own and no message box comes up. I want the failure to go through CommonOperation.ShowSeverErrorMsgBox with the same status, so the standard server error box appears. That box's button should then pass on to the group page through the same event. This reuses the shared error flow instead of having the group page draw its own error. I still need to check that the group page's handler ends the store when nothing of the group was shown.

The first test launches with Sub_Menu=group and category_id=NONE. It expects a Message text box reading "MiX server is under maintenance. Please try again later." After Return, the second dump must never happen, so there are exactly two pieces when the output is split on "Layer DefaultLayer". I also pin down the non-error path: a known group with no apps (G0) must still show its empty view, with the "Empty" header and the NoContent button focused. That guards against the new error route swallowing empty but valid groups.